The test methods in JobTests all carry numeric prefixes such as J1_, J2_ through J16_ in front of their descriptive names. These numbers mean nothing to someone reading a test report or the file. They also make the names longer and harder to scan. Because two tests share J2_, the numbers are not even unique. The prefix should go, so that each test is named only by the feature and behaviour it checks, for example StartRun_PlayerFallsLandsAndRuns. Every test's body and attributes must stay exactly as they are.

JobTests is a set of xUnit [Fact] methods. Each one drives a scene through helpers such as Quiet(), Landed() and Host.Step() and then checks gameplay behaviour. Every method name starts with a J-number prefix and an underscore, followed by a Feature_Behaviour name. The prefixes run from J1_StartRun up to J16_Audio. J2_ appears twice, once on FlyAndShoot_SpaceFliesDropsEggsAndCostsStamina and once on FlyAndShoot_TouchPathFliesUntilTheTouchEnds.

The numbers carry no meaning that the descriptive part of the name does not already give. They only add noise in test-runner output and in the editor outline. The duplicate J2_ shows they are not a reliable index either. xUnit does not run tests in name order by default, so they cannot be there for ordering. The part after the prefix already groups tests by feature, with Coins_, Missiles_ and so on, so that part does the job the numbers seem meant for.

The change is simple: strip the J-number prefix from each of the seventeen method names and keep the rest of each name character for character. I will not renumber the prefixes or make them unique, because that keeps the noise and needs upkeep every time a test is added. I also will not move the grouping into [Trait] attributes or separate classes. That would restructure the file for no clear benefit, since the Feature_ part of the name already groups the tests well enough in runner output.

I need to check a few things. After stripping, the two FlyAndShoot tests still have different names, because their behaviour suffixes differ, so nothing collides. I will also confirm that no other method in the class, probably the helper statics such as Played or PlayerPosition, already has one of the new names. The method bodies and the [Fact] attributes stay exactly the same. Only the identifiers change, so every assertion keeps the same meaning.

Outside this file, something may refer to these tests by their old names. That could be CI filters, run settings, or docs that list J1 through J16. I should search the project for the old names and for patterns like "J1_" before I finish. Nothing inside this class calls the test methods directly, so the class itself needs no other edits.

No new test is needed, because this change makes no behaviour change. The check is that the suite still finds and runs all seventeen facts under the new names, with the same results as before. The runner's list of tests should show each one under its Feature_Behaviour name with no J prefix.